Built-in components are still looked up through the engine's old id call, which does not say what kind of component is being asked for. Native calls from this constructor are also not serialized with other engine work. The type is spelled "BuiltIn" here but "Builtin" elsewhere in the library. I want built-in components and their set to be called BuiltinComponent and BuiltinComponentSet everywhere. Looking one up by name should ask the engine for a pure-fluid component and should not overlap other engine calls. Lookup failures should be reported as they are today, not thrown.

Right now BuiltInComponent's constructor sends the name to the engine as a 64-byte ASCII buffer through tf_get_builtin_comp_id_c, passing only the name, the id and the error code. It calls the base Component constructor with ComponentType.BuiltInComponent and with a hydrate-former flag taken from ComponentSet.HydrateFormers. If the engine reports an error, the constructor queues a message on the calculator and returns before Id is assigned, so the component keeps Id 0. The class also declares Id itself and overrides IsHydrogen (four exact names) and IsWater.

The engine entry point now takes a component-type argument first, as the new catalogue code in the other partial of this class uses it. So the per-instance lookup has to pass Enum.ComponentType.PureFluid by ref, the same way. Nothing wraps the call today. I put it inside DllOperation.Enter() so it cannot interleave with other native work, which matches what the static catalogue constructor does. The base constructor no longer takes a ComponentType, so that argument goes. HydrateFormers has to be written as Dll.ComponentSet.HydrateFormers, probably because the bare name ComponentSet is ambiguous next to ComponentSet<T>. I still want to check how it resolves in this namespace.

The class becomes partial and is renamed BuiltinComponent, because the catalogue part (Items, FromName, the static constructor and a private constructor that sets Id) already uses that name. Both constructors assign Id, so it must be declared only once in the class. I take it out of this part and declare it alongside the catalogue code. The IsHydrogen and IsWater overrides also come out of this part. Before removing them I need to confirm that equivalent checks exist elsewhere, in the other part or the base, or those flags silently change. I could make the public constructor reuse the catalogue entry from FromName instead of calling the engine again. But then lookup failures would no longer be queued on this calculator's messages, and the behaviour of returning a component with Id 0 on error would change. So I keep the direct lookup and its error path.

Renaming the set to BuiltinComponentSet means its generic base, the idLookup dictionary, FromId and the Add override all switch to the new element type. FromId keeps returning null for unknown or cleared ids. Add keeps recording the id in idLookup alongside base.Add, so several components that failed lookup and share Id 0 still leave only the last one in the lookup. Every other reference to BuiltInComponent or BuiltInComponentSet in the project has to be renamed as well, and I need to look for serialization or reflection that depends on the old type name.

A test should check the following. A known name gets a non-zero Id equal to that name's catalogue entry. An unknown name gives Id 0, queues a DllError, and throws nothing. The hydrate-former flag is true only for names in HydrateFormers. FromId returns the added component, or null for an id never added. Adding two failed components leaves the second under Id 0. It would also be worth checking that IsHydrogen and IsWater still answer as before for names such as Water and Normal Hydrogen.